On the admin order search results, the pager links to later pages do not carry the dates the user entered. Page 2 and beyond can end up filtering on a different date range from page 1. The next-page links should carry the original begin and end dates, so that paging stays within the same search and shows exactly the remaining matching orders.

The listing builds `MyPaper1.PageUrl` from the local `begin` and `end` variables, the same ones that feed the `so` filter clause. Those variables have probably already been reshaped for the SQL by the time the URL is built, for example with a time part added or the end date widened. The pager link then echoes that reshaped value instead of what arrived in the query string. When the next page reads it back and reshapes it again, the date range drifts.

I don't want to change how `begin` and `end` are built for the query, because page 1 is correct. The narrow fix is to build those two parameters from `Request.QueryString["begin"]` and `["end"]`, passed through `QCHAT_Code.Myfuncation.Firecode` like the other request values probably are. The rest of the URL stays as it is. I still need to check how `Firecode` handles a null when no dates were given. A test should search an account over one month with more than a page of orders. It should assert that the page 2 link contains the untouched `begin=…&end=…`, and that page 2 shows only the leftover rows and no order from outside the range.